The plugin reference that the aperture dialogs and create commands use is still named after WELVORIO. The shared timber helpers already sit under the HRB naming, for example `SeldeNia.CommonHRB.TimberFinderFromTree`. Reading code that passes a "WELVORIO" plugin into "HRB" helpers is confusing, and it slows work across the plugin.

The plugin reference and the related wall-lookup and pick-filter helpers should follow the HRB naming throughout. The door dialog must behave exactly as before: the same controls are enabled or hidden, and the same resource strings and sub-dialogs are used.

The door dialog's setup reads feature availability through `mPlugInWELVORIO.mSounder.IsSoundAvailable`. The codes it checks are `PARABET`, `LINTEL`, `VERTPOST`, `LEDGER`, `MUELLION`, `TRAVERSE`, `MULLENCATCHER` and a bare 7005. From the results it disables `tbName`, `btnEnlarge`, `cboStandards` and the member-count controls, and it hides `grbExchange`, `grbFiller`, `btnLogParam`, `cbLintelFromWall` and `gpFreeLintel`. It sets `bshow` to skip the log-cabin timber lookup. Elsewhere in the file the same reference is used in several ways. It builds a `TimberFinderFromTree`. It is passed to `LogcabinParamDlg` and `ApertureEnlargementDlg`. It fetches the "last", "akt" and "Door" resource strings for the standards combo. When no framing type is available at all, it zeroes `mDoor.LintelCnt` and `LintelWidth`.

The need is naming consistency. The field is declared outside this file, probably on a shared base form or base command, since the create commands read it as `this.mPlugInWELVORIO` too. That field is getting the HRB name. The wall lookup becomes `FindHRBWallFromPickedID`, and the pick filter becomes `SetHRBPickFilter`. Once the declaration is renamed, every use in this dialog stops compiling, so this file has to follow.

I could keep the old field and add a second property with the new name that forwards to it. That would let files migrate one at a time. But it leaves two names for one object, and new code would mix them, which is exactly the confusion I want gone. A straight rename of every reference is mechanical and leaves one name. The compiler finds every missed spot.

Nothing about the logic changes. The nesting stays as it is: the 7005/`PARABET` check sits inside the all-framing-absent block, and the `LINTEL` check is separate and also sets `bshow`. The early return on `bshow` and the `LOGCABIN_BAR` lookup on `mWallID` stay put. The constructor arguments for both sub-dialogs keep their order and their `IsCalledFromNemetschek` flag, and only the plugin argument's name changes. The resource keys stay literally the same, so translations are unaffected. Not every WELVORIO name is in scope for this rename. `SeldeNia.CommonWELVORIO.TimberParams` and the `SeldeNia.WELVORIOForms` namespace keep their names here, and I'll leave them alone rather than widen the change.

The rename also has to reach every other reference to the field and the helper methods in the same pass, or the build breaks. That includes the base declaration and the other door dialog, with its macro tree, `Raltalia.LoadADVTree`, the "StandardExist"/"GiveName"/"OnlyDoor" messages and the same two sub-dialogs. It also includes the window-free and door-between-points commands. I still need to search for reflection, designer files or string-based lookups that might name `mPlugInWELVORIO` as text, because the compiler won't catch those.

A clean build is the main check, together with a text search showing no remaining `mPlugInWELVORIO`, `FindWELVORIOWallFromPickedID` or `SetWELVORIOPickFilter`. For behaviour, a test should check that the dialog enables and shows the same controls as before for a given set of available sound codes. At least three cases matter: all framing codes unavailable, only `LINTEL` missing, and everything available with and without log-cabin bars in the wall. The standards combo's first entry should still get the same resource-string name.